The event-argument class in SBO.UI.Events stops compiling cleanly once the other new and changed files are added: the short names FormInfo and LRF no longer bind unambiguously to the intended types. It should build again, with unchanged behaviour.

Today IsFormTypeSalesDocument and IsFormTypePurchaseDocument call FormInfo.TypeAndDescription with FormTypeEx. The history-mode guard reports a missing log form through LRF.SboTranslation. All three rely on short names resolving through the usings or the enclosing SBO namespaces. With the other work, probably another FormInfo or LRF becomes reachable first, so the lookup becomes ambiguous or picks the wrong thing. The partner form has the same kind of clash: there PartnerInformation is qualified with LRF.SboTranslation and the SBO.UI.Forms using is dropped.

I qualify each reference from the SBO root, as Businesslogic.FormInfo and QuariFen.LRF. That fixes only these three spots. Adding a using alias or removing usings would change how names elsewhere in this large file resolve. The calls, their arguments and the status bar message stay the same. A test should confirm the build passes, that both document-type properties give the same results for known sales and purchase form types, and that history mode with no log form still shows the "close and reopen" message.